Device discovery always broadcasts to 255.255.255.255. On networks where that limited broadcast is not delivered, for example a host with several interfaces or a segment that only passes directed broadcasts, devices are never found and address assignment never reaches them. We need the broadcast target to be settable in the application config under the appSettings key "BroadcastAddress", with 255.255.255.255 as the default. The periodic liveness check also pings every device twice per tick and can report state changes wrongly, and the finder's command and error names should match the ones the rest of the library uses.

Today the finder sends its version request and its set-time request from every socket in mySockets to a hard-coded endpoint built from 0xffffffffL on port 3497. The follow-up send path that reports whether each socket sent the whole message uses the same literal. That target cannot be changed without rebuilding, so an installation whose network drops the all-ones broadcast has no way around it. The device class's MAC/address-set call does the same thing on its side with uint.MaxValue.

I want one place that owns the broadcast target. I'll put a public static readonly IPAddress BroadcastAddress on the finder and read it from ConfigurationManager.AppSettings["BroadcastAddress"], falling back to "255.255.255.255" when the key is missing. Every SendTo that used the literal then builds its IPEndPoint from that field, and the address-set call in the device class points at mimeRiaFinder.BroadcastAddress too, so discovery and configuration always go to the same place. A static field is enough here because the value comes from app config and does not change at runtime, and it saves threading a setting through every constructor. I still need to check that the project references System.Configuration. I also need to keep in mind that IPAddress.Parse runs in the type initializer: a malformed value will surface the first time the finder type is touched, not when a send happens.

The ping timer handler has its own problem. It stores device.Alive, calls device.Ping() into newlifeState, and then calls device.Ping() a second time inside the if statement and compares that second result. The first result is never used. Each device gets two pings per tick, and the comparison rests on the second round-trip only. I'll compare newlifeState to mylifeState so there is one ping per tick and DeviceHasChanged fires only when the observed state actually differs from the stored one.

The rest of the file is naming. The receive path checks byte 0 against Common.Version_Response for all three version-response layouts. It checks byte 2 against CommonCommand.Set_Time for the set-time acknowledgement and tests the error byte against mimeRiaErrors.None. The request builders use Common.Version_Request, Common.SetTime and CommonVersion.Server_15. Those names probably no longer line up with the command and error enums the device class now uses: Version_Req, Version_Resp, Echo_Req, MAC_Set, ERR_None and ERR_MAX. So I'll switch to CommonCommand.Version_Req, Version_Resp and SetTime_Req, to CommonVersion.Version, and to mimeRiaErrors.ERR_None. For the "device unknown" log and the decision to raise FoundEvent, I'll compare aDevice.Version against 0 directly instead of casting Version.Unknown. What matters is that a zero version is treated as unknown and not announced. The byte values on the wire should stay the same; I still need to confirm the enum values really are unchanged so the receive checks keep matching real traffic.

The order of the version-response checks stays as it is, from the largest layout (the _14 struct with subnet and gateway) down to the plain one. Each check tests that the packet is at least that struct's size, and a larger packet would also pass the smaller checks, so trying the largest first is what picks the richest layout. The set-time acknowledgement check still requires more than 3 bytes before it reads the error code at index 3.

Tests should cover three things. First, the broadcast address defaults to 255.255.255.255 without the key and takes the configured value when the key is present. Second, one timer tick pings each device once and raises DeviceHasChanged only on a real transition. Third, version responses of each size are still recognised, and a response with Version 0 is logged as unknown without raising FoundEvent.